The futures-spot deal view currently applies every incoming deal update by matching only on Strike_No. An update from another operator or kind that shares a Strike_No overwrites the price and quantity of a visible row. Only records that belong in this view should change displayed rows.

Two handlers apply incoming deal records to TraderInfos. One handles a single update. The other handles a tuple whose Item1 is ignored and whose list is applied one record at a time. Both look up the existing row with FirstOrDefault on Strike_No and update it, or do something else when no row matches. Neither applies any filter first. Strike_No alone does not identify a row for this view, so a foreign record with the same number overwrites price and quantity.

The view already has FiliterInfos, which probably decides whether a record belongs here by operator and kind. That needs a quick check. I'll call it before the lookup in both paths: return early in the single-record handler, and skip with continue in the loop, so one foreign record doesn't stop the rest of the batch. This also keeps non-matching records from being added as new rows when no match exists.

A test should push a foreign record that shares a visible Strike_No, both singly and inside a batch, and confirm the row is unchanged. It should also confirm that matching records in the same batch still apply.